Tab menus built by the scene helper behave wrongly. When a tab's panel closes it stays active in the hierarchy instead of being deactivated. The receiver's function is also called only after the tab menu has processed the click, and it gets no call through the openers themselves. Closed panels should end up inactive, and the receiver should be notified of an opener click before the tab menu reacts to it.

At present, Tabs gives every opener a disabled UIButtonTween whose target is its panel. It then puts a HUD_Tabmenu on a new object, with disableTweenTargetsOnStart set, and routes the callback through the menu's eventReceiver and callOnNewSelection. Because of that the receiver hears about a selection only after the menu has handled the click. A panel that the tween reverses also stays active, since the tween's disableWhenFinished is never set. I set disableWhenFinished to DisableAfterReverse on each UIButtonTween so a closing panel deactivates once its tween ends. For the callback I drop eventReceiver and callOnNewSelection and attach a click message to each opener with the existing Message helper, called only when functionName is non-null. The helper adds its message before the tab menu adds its own in Start, so the receiver should run first. Whether that ordering holds probably depends on how Message and HUD_Tabmenu register their messages, and I still need to check both.

Callers that pass null must end up with no message on the openers. Any other code that relies on the menu's selection callback needs a look. A test should show that a closed panel is inactive after its reverse tween, and that the receiver's function runs before the tab menu's handler when an opener is clicked.